The Skroutz plugin's admin controllers and view components each write out the full view path to the plugin's admin Razor views. Some spell the plugin folder out literally and others build it from the log folder name. If the plugin folder is renamed or moved, every one of these paths has to be found and fixed by hand. All views should resolve from one shared location.

In the product controller, the List action and both product-add popup actions all return views by a hard-coded literal that begins with "~/Plugins/MelveVo.Plugin.Marketplace.Skroutz/Areas/Admin/Views". The order and product panel view components do the same. The order and webhook list actions instead interpolate PluginLog.Folder. So the same base path has two spellings, and one of them is tied to a logging helper that has no real reason to decide where views live. I'll add a single base path to SkroutzDefaults, next to the other plugin-wide constants, and have every call append only its relative part, such as "/SkroutzProduct/List.cshtml". That keeps each caller readable and gives one place to change. Switching everything to PluginLog.Folder would couple view lookup to logging.

The new base must not end in a slash, because every suffix starts with one. It must expand to exactly the old path, otherwise views fail to resolve at runtime. Other View(...) calls elsewhere in the plugin probably still need a search. A test should check that the composed paths equal the previous literals. While I'm in SkroutzDefaults, I'll rename LogPrefix to OrderNotePrefix to match its use in SkroutzManager, and update that caller.